The Konfiguration / Lizenz dialog has three faults, and one startup promise has no test behind it. When copying the text modules to a chosen network folder fails, the error message appears but the path box keeps showing the folder that was never saved. When the network computer list holds this PC's name in a different letter case, the name gets added a second time. One-character computer names in that list are silently dropped. All three should be fixed. A domain-level unhandled error should show the usual message and also be written to unhandled.txt, and tests should pin all of this down.

In the folder-change path, the click handler copies the modules file into ed_netzwerkpfad.Text. Only if that copy succeeds does it store TextModulePath and save. The catch shows "Fehler beim Kopieren von: " plus the target path and does nothing else, so the text box keeps the rejected folder while the stored setting still holds the old one. The fix belongs in the catch: after the message, put Properties.Settings.Default.TextModulePath back into ed_netzwerkpfad. This keeps the rule that the path is saved only after a good copy, and the box once more agrees with what is stored.

The network list loader drops any line unless its length is greater than 1. That skips blank lines, but it also throws away a genuine one-character name. Changing the test to length greater than 0 still skips empty lines and keeps "X". The check for the local name uses Items.IndexOf, which compares objects, so it is case-sensitive. A saved "MYPC" against a running "mypc" therefore gets added and written back. ListBox.FindStringExact ignores case, so I'd rather use it than build my own comparison loop. The name then stays once, in whatever case it was saved, and netpc.lic is left unchanged. The comments above both checks currently describe the old behaviour and must be reworded.

Main attaches one UnhandledException handler and the ThreadException handler. I want a second domain handler, myCurrentDomain_UnhandledException, that writes the error to unhandled.txt. Whether that method already exists, and what format it writes, still needs a look. The existing handler shows the message, so the new one must not show a second box. The test expects exactly one message.

The tests need some setup. J4 needs the copy to fail in a predictable way. The cleanest way is to remove Textbausteine.xml from the app directory before choosing a folder. To make that removal meaningful, and to stop repeating myself, I'll write Textbausteine.xml in the setup for every test and drop the per-test writes from J6, J7 and J8. J4 picks the temp folder, catches the one message and asserts that it starts with "Fehler beim Kopieren von: ". Because setup clears TextModulePath, it also asserts that the box then reads "".

For the network list I'll write a small helper. It sets TextModulePath to the temp dir, writes netpc.lic with the given lines, calls LadeNetworkPC, and returns the list items followed by the file's lines, so one assertion covers both the list and the mirrored file. For the case test I pass the machine name flipped to the other case. Both the list and the file must then contain only that spelling. If the machine name contains no letters, flipping changes nothing, but the test still holds. For the other test, "X" and an empty line must produce "X" plus the computer name in the list, and the same two lines in the file.

For J9 I'll run the real entry point and use a timer to reach into AppDomain's UnhandledException delegate. There I invoke only the handlers declared on the entry point's type, passing a "J9 Fehler" exception. The test then asserts a single message starting "Whoops!" and that unhandled.txt contains "Message: J9 Fehler". This pins down both the visible report and the log entry, and it confirms that two handlers still produce only one dialog.